The XML generators for the signal connection still cast and re-check types that the signal and DTM interfaces already provide. Examples are `ParentDtm as IDtmProxy`, `(IIOSignal)sig` and `(IProjectNode)instance.CommunicationDtm`. These casts clutter the code and hide what the interfaces actually promise. They also fail at runtime when they could fail at compile time. The generators should use the typed members directly, and the generated output must not change.

In this generator, the signal length code, `GetProductCode` and `GetVendorId` each read `fdtSignal.ParentDtm`, convert it with `as IDtmProxy`, and throw InvalidOperationException when the result is null. The sibling generators do the same kind of thing. The Profinet one casts each communication DTM child to IDtmProxy and casts `LandaliaVersion` to long. The Interbus one casts the signal to IDtmSignal and IIOSignal and the communication DTM to IProjectNode. The conversions are needed today only because the declared types are weaker than what is actually stored. The fix is to strengthen the interfaces themselves: `ParentDtm` should expose IDtmProxy, `IFdtSignal` should carry the IO members, and `CommunicationDtm` should be typed so it has `Children`. After that, every call site except the `(IProjectNode)` cast on the Interbus signal's `ParentDtm` becomes a plain member access.

I keep the null checks. `ParentDtm` can still be null for an orphaned signal, so the exception stays, although its message about "no IDtmProxy" becomes slightly stale. The interface declarations and any other implementers probably change with this and need a look, as do other places that still cast. Removing the `(long)` on `LandaliaVersion` goes through a different `WriteValue` overload, so I need to check that its written text is unchanged. A test should compare the generated XML before and after: vendor ID, product code, byte lengths and the Interbus slave flag must come out the same.